Many methods in the Fenvano classes end with a GC.KeepAlive(this) call. This covers the parameter-table helpers, the Modbus connect routine, the progress-bar form and the about/link form. The call does nothing useful there: the methods use the instance all the way through, or simply return a value. The clutter makes the code harder to read and suggests a lifetime problem that does not exist. I want these calls gone, with every method behaving exactly as it does now.

Right now nearly every instance method in the parameter class ends with GC.KeepAlive(this). That includes the lookups that read param or param_dis, the setters that write into param, the reset loop that copies pr.Value[1] into pr.Value[3], the Modbus setup that ends with modbusCluent_LCI.Connect(), and the scaling method that fills a float array. The forms do the same after PerformStep, Application.Exit, Process.Start, Dispose of components and the progress-bar setup. KeepAlive only matters when an object could be collected while unmanaged work that depends on it is still running, with nothing else keeping it reachable. None of these methods hands the object to native code and then stops referring to it. Calling a method on an instance already means the caller holds a reference. The calls are noise, so I am deleting them rather than consolidating them or explaining them with a comment.

I need to check that deleting each call leaves the control flow alone. In the progress-bar setup the call sits inside a try, right before flag = true, and the finally stays as it is. In the lookups it sits just before return. In the dispose helpers it follows the components check. Nothing reads its result, so removing it changes no value and no exception path. The comments stay unchanged, including the note that the lookup hands back the live array and the KeyNotFoundException note. I should also search the rest of the project for other GC.KeepAlive(this) uses and judge each one the same way, in case one does guard a native handle.

No behavior changes, so a test only needs to pin down that it stays the same. Looking up an address still returns arr_data[0]. Setting a value still writes index 3. Resetting still copies index 1 into index 3. The progress bar still stops at Maximum without throwing.